Loading AP titles from a data row fails when any of the Name, CallingName or CalledName cells is DBNull, because the load throws instead of completing. Rows with missing values in these columns should load, and each missing field should become an empty string.

CopyFromDataRow currently does a direct (string) cast on each of the three cells, looked up by the inxName, inxCallingName and inxCalledName indexes on APTitlesCollection.DSData. Its comment already admits the weakness: a DBNull cell makes the cast throw an InvalidCastException, so a single empty column aborts the whole copy. A dataset with unset calling or called names is an ordinary case, not an error, so the method has to tolerate it.

I'll switch all three assignments to Convert.ToString, which returns an empty string for DBNull, and update the comment to match. I prefer this to an explicit DBNull check per column because it is shorter and consistent. I'm not using the "as string" operator, because it would give null, and later code that uses these properties probably expects a non-null string. Real string values still come through unchanged. A test should build a row where one or more of those cells is DBNull and assert that the properties come back empty with no exception.